Clean up redundancy in the graphics code. Some casts are pointless and some type names are written in full even though they resolve fine without it. This clutter makes the code harder to read. Behaviour must not change. The same tidy-up is happening across the rest of the project.

In this graphics file, the properties that count sprites per row and column cast `sheet.Width` and `sheet.Height` to int before dividing by `spriteSize.X` and `spriteSize.Y`. These widths and heights are probably already ints, as texture dimensions and Point components usually are, so the cast does nothing and the result is still integer division. I still need to confirm that type before I drop the cast. The two `Draw` methods in the IDrawable regions spell out `Microsoft.Xna.Framework.Graphics.SpriteBatch` in full. The file sits in `fess.Graphics` and already uses unqualified `Rectangle`, so the short `SpriteBatch` name should resolve, assuming the using directive for the XNA graphics namespace is present.

I am making only these local edits rather than restructuring anything, because the goal is readability with identical behaviour. The signature must still match the IDrawable interface, and shortening the name does not change the type. I will need a look for any other `SpriteBatch` in scope that could cause ambiguity. A test only needs to confirm that the project builds and that the sprite counts and drawing stay the same.